In the operations form (frmOperacionesMant), opening a saved operation, selecting one of its categories and pressing "Eliminar categoría" leaves Aceptar disabled. Cancelar then closes without warning about unsaved changes, so the removal cannot be saved and is silently lost. Removing a category should count as a change, like any other edit. Aceptar should become enabled, Cancelar should warn that there are unsaved changes, and accepting should delete the category for good, so that reopening the operation shows no categories.

The category grid dgvCategorias in frmOperacionesMant has HaCambiadoManual set to false in the designer. The same is true of dgvMediosPubDIA, and of dgvLocalizacion and dgvFinanPrev in another form. My reading is that with that flag off, the grid does not report row deletions made in code to the form's change tracking. So btnElimCat_Click removes the row, but the form still believes nothing has changed. I still need to check exactly how DataGridViewEX uses HaCambiadoManual before relying on this.

I am fixing this with the designer property instead of making the delete handler mark the form dirty by hand. The flag already exists for this purpose, and setting it to true fixes every grid whose rows are changed by buttons, not just the categories grid. A manual call in each handler would have to be repeated in every form and would be easy to forget. I will set the flag on dgvCategorias and on the other grids that show the same pattern. After that I need to confirm that merely loading these grids does not now mark the form as modified, since that would make Cancel ask for confirmation even when nothing changed.

The regression test should start from a saved operation that has one PROYCLASIF row, for category C9532 at 100%. It opens the form in edit mode, selects the first visible cell of the category grid and runs btnElimCat_Click. It then asserts that btnAceptar is enabled and that btnCancelar shows a message containing "Hay cambios sin guardar". Finally it accepts, checks that PROYCLASIF has no rows for that operation, and reopens the form to confirm the grid is empty.